The scene-building code that wires up the shots, pickups, saucer pool and fire buttons repeats itself. Two collider helpers do the same thing under different names. The diamond pool and the small-saucer pool are built by two near-identical loops. Both fire buttons get the same nine shot prefabs through nine hand-written assignments each. Any fix has to be made in several places, and a mismatch between the two fire buttons would be easy to miss. I want one way to make each of these things, with the built scene unchanged.

Right now every shot prefab except the three orbiting ones goes through Shot. Each pickup goes through Diamond. Both switch off world gravity on the Rigidbody and set the Collider radius, so they differ only in name and doc comment. The diamonds are pooled in a loop that switches the prefab off, instantiates DiamondPool copies under panelCenter, names them, copies the prefab's scale, and switches the prefab back on. A second loop does the same for ufoMale with SmallSaucers copies and also collects each copy's Ufo_male script. Later, btnFire and btnFire2 each get pocisk1 through pocisk9 assigned one field at a time, in the same order.

For the helpers, I'll keep one function named for what it makes, a floating body, and give it a comment that covers both uses. I must first check that Diamond's body has nothing beyond the gravity and radius lines before its return. If it does, every shot would start doing that extra work too.

The two loops become a single Pool(prefab, count, parent). It keeps the off-while-copying trick, so the copies start inactive and wake when first switched on, and it returns the array. The saucer scripts come from the pooled objects with Array.ConvertAll. That needs System in scope, so I'll check the file's using lines. There are two small differences I have to account for. The diamond loop named each copy with the loop's name string, while Pool uses prefab.name; since the prefab is made with that same name, this should match. The saucer loop hard-coded "Ufo_male" and a scale of Vector3.one, while Pool copies the prefab's name and scale. That only matches if ufoMale is named Ufo_male and sits at unit scale, and I still need to look at where ufoMale is built to confirm both.

For the buttons, I could add a shared base class or an array field to btnFire and btnFire2. But that means editing the game scripts and whatever reads pocisk1..9 inside them, which is much wider than this cleanup. Instead, one ordered array holds pocisk1, pocisk2, pocisk10, pocisk3ML, pocisk3, buuShot, pocisk4a, strzala, pocisk3MR, and a small helper sets the field "pocisk" + (i + 1) by reflection on each button. This keeps the order in one place, so the two buttons can't drift apart. The cost is that a renamed or non-public field would fail at scene build, with GetField returning null and SetValue throwing. That is loud enough to catch. The fields are already assigned directly from this class, so they are probably public instance fields of type GameObject, but I'll confirm that on both classes.

Nothing else in the file should need to change. The per-prefab tweaks that follow the helper calls stay as they are: tags, kinematic flags, trail times, scales, and Blanks. So do the Ikonki and AmooIcon loops. The pooled diamonds still land in diamonds[k], and diamondPrefabs[k] still holds the prefab.

A test over the built scene should check several things. On both fire buttons, pocisk1..9 must each point to the expected prefab, with pocisk3 being Pocisk10, pocisk4 Pocisk3ML and pocisk9 Pocisk3MR. Each pool must have the right count, every copy inactive and parented to panelCenter, with the prefab's name and scale. The prefabs must be active again afterwards. Every shot and pickup must end up with useGravity false and the intended collider radius.